The "Refresh FS list" button on the ASconfig form still has the designer's default name, button4, and its click handler is button4_Click. Every other button near it has a descriptive name, such as SendBtn, SaveTmpBtn and LoadTmpBtn. The generic name makes the form code and the UI tests hard to read, because the tests have to click "button4" and nothing says what that button does. The button should get a name that states its purpose, in the same style as its neighbours. Its position, label and behaviour must not change.

The form's designer code declares a Button named button4 inside groupBox1. It sits at (641, 129) with size 87×23, has TabIndex 40 and the text "Refresh FS list", and its Click event is wired to button4_Click. In the form's code file, that handler calls HiveAPIWrapper.GetFS with the current Token and FARM_ID, then calls HiveAPIWrapper.Assign_FS. So the button refreshes the flight sheet list. Nothing is broken here. The problem is only that the name hides what the button does. The sibling buttons use a suffix convention (SendBtn, SaveTmpBtn, LoadTmpBtn), so RefreshFSBtn fits, and the handler becomes RefreshFSBtn_Click.

I'll do a plain rename across the designer file: the field declaration, the construction line, the groupBox1.Controls.Add call, the property block and its "// button4" header comment, and the EventHandler wiring. The Name property string also changes to "RefreshFSBtn". This matters because the UI tests find controls by name, and the existing test calls s.Click("button4"). A compile-only rename would leave the Name string behind, and that test would fail at runtime, not at build time. I'll keep Location, Size, TabIndex, Text and UseVisualStyleBackColor exactly as they are, so the layout and tab order stay put.

Other places have to change in the same step. The handler method in the form code becomes RefreshFSBtn_Click, or the designer's wiring won't compile. The test changes to s.Click("RefreshFSBtn"). After that, I still need to search the project for any other reference to button4, probably in other tests or code, and update it too. The existing test already covers what matters. It clears ProfileTxt, empties CUR_FS, calls Assign_FS, clicks the button by its new name, and checks that column 4 shows the expected flight sheets. That shows the button can be found under the new Name and that its click still runs the refresh.